Two tests in GameTests check the duration buckets reported for RoundDuration and LevelDuration, but each pulls the bucket label out of the logged event text in its own way. One slices four characters after the last colon, so it only works for two-digit values and breaks on labels like ">500++". The goal is one consistent, readable way to assert on these buckets, so the tests are easier to maintain.

Right now there are two ways of getting the bucket out of the log. The timing test takes each line from Events("LevelDuration") or Events("RoundDuration"), finds the last ':' and takes a fixed four-character substring, then compares against values like ":20 ". The other test splits on ':', takes the third field and cuts at the first space, which gives clean labels like "10" or ">500++". The substring version depends on the bucket having exactly two characters. Both also match on the bare metric name, so a line that mentions "LevelDuration" anywhere would be picked up.

I want a small helper, Buckets(name), beside Events. It filters on the tighter "MyMetaData:" + name + ":" prefix and uses the split-based parsing, since that already handles variable-length labels. Both tests can then compare plain labels: { "20", "10" } and { "20" } in one, { "10", "20", ">500++" } and { "80", ">80++" } in the other. The expected values stay the same, only without the stray colon and space. The helper assumes the bucket is the third colon-separated field. That format is probably set by the metadata logging in MyGa, so if the log line shape changes, the helper needs to change with it. No production code needs touching.